Our test method names start with codes like J12_, J13_ and J18_. These codes mean nothing to anyone reading test output, and some are shared or doubled up (J6_J20_). Tests should be named only for the behaviour they check, so reports read cleanly.

In this class the test methods are J12_ScannedCardShowsItsItemAndSpeaks, J13_CardQuizScoresAgainstTheChosenBinAndResetsAfterThirty and J18_TrackingBroadcastsAndDataSetsSwap. Each carries a J-number prefix. The same pattern runs through CoreTests, QuestionTests, OneModelTests, StartTests, FourModelTests and MainMenuTests. Several methods share one code (three J14_ tests, two J9_ tests), and one carries two codes. So the prefix doesn't identify a test, and it clutters xUnit output. The descriptive part of each name already says what is checked, so I am removing the prefix rather than turning the codes into something else, such as traits. Adding traits would keep a link to the codes, but nothing in these classes appears to use one.

I change names only. Bodies, [Fact] attributes and the Play base class stay untouched. After stripping the prefix, I need to confirm that no two names clash within a class. It is also worth a look for filters or scripts that select tests by J-prefix. Running the suite should show the same tests passing under the new names.